When a CSV has several rows whose value count doesn't match the header count, the validation error message runs all the offending rows together on one line. The row-count header in the table dump also prints as "ROW COUNT10". Both outputs should be readable.

Right now the consistency check appends "Number of values in row does not match number of headers:\n" plus the raw row to _csvFileValidationErrorCondition for each bad row. Nothing follows the row, so the next message's text starts directly on the same line. That means a file with bad rows "1,a,b" and "3,c" yields a message where "1,a,b" does not stand on its own line. The fix is to end each appended message with "\n". That is the smallest change. It also keeps every row's text intact, so splitting the final exception message on '\n' gives entries exactly equal to the bad rows. The dump method has a similar problem: it writes "ROW COUNT" and the count with no separator between them. I will change the label to "ROW COUNT: ".

For tests, I want a temp file with two short rows around a valid one. The test should check that ParseFileToDataTable throws an ApplicationException whose message mentions the file path and "failed ValidationCheck(s)". It should also check that splitting the message on '\n' yields "1,a,b" and "3,c" as whole lines. The existing dump test should assert the exact lines, starting with "ROW COUNT: 3".